In the "Summarize by Time" chart view, mailboxes get no per-date bars. At most one bar appears per mailbox, and only when some date value happens to equal the mailbox address, which is nearly never. Each mailbox should show one bar per date, with the count of that mailbox's items on that date, so the time breakdown is usable.

Today the "Summarize by Time" branch groups all of dtChartTable by DateCol alone. That throws the mailbox away, and each group's Operation is a date string. The loop then keeps a point only when r.EmailAddress equals date.Operation, so it compares an email address with a date. Almost nothing ever matches, and if something did, the count would cover every mailbox, not just this one. That explains why the chart is empty or wrong.

I could filter rows to the current mailbox before grouping. But the code already groups the whole table and picks matching groups inside the loop, so the smaller fix is to group on a composite key of MailboxEmail and DateCol. Operation stays as the date, so the bar label built from strFolderName is unchanged. I also carry Mailbox and compare r.EmailAddress against it. A test should check that two mailboxes with overlapping dates each get separate per-date counts. It should also cover null MailboxEmail or DateCol values, which now form their own groups; whether they need any handling still needs a look.